The local game server's guild and friend requests do not act as the signed-in lord. A guild's master, its members' ids and names, and friend requests should all belong to the lords who made them. Today the tests connect without signing in, so none of this is checked. Several things are wanted. The maker of a guild should be its master. Members should be listed by their lords' ids and names. The guild screen's server clock should be about the real time. A lord who leaves a guild should get the "no guild" answer the client expects. A friend search by name should find the lord or report that none exists, and a request should reach the other lord and be acceptable.

The tests open bare links with Connect(server) and never make a lord. The guild test creates a guild on one link and joins from another. It checks only that the guild ids match and that the member count is 2. After the member leaves, it expects getMyGuildOPR to come back as GuildErrorCode.NotBelongGuild. Nothing asks whether the server knows which lord is on each link. So a master id, a member's name or a friend request tied to the wrong lord would all pass unnoticed. The post test also runs on an anonymous link.

I want every link in these tests signed in the way the client signs in. That means a createLordInfoOPR call with a UserInfo and a name, answered with the LordInfo whose Id I keep. The device string is built from the name, so two sign-ins in one test are two different users and not the same user twice. I need to wait on a raw Response outside any manager coroutine. For that I step its WaitUntilDone(10f) enumerator inside RunFramesUntil, which keeps the frame loop as the single driver. The other test file gets a similar sign-in helper. I keep this one small, returning only the id, because these tests only need to compare ids.

The guild test is the first place the identity matters. The created guild's MasterId has to equal the maker's lord id, both in the create answer and in what the member later sees through getMyGuildOPR. getGuildMemberOPR has to list both lords under their ids with the names "master" and "player". The manager's ServerTime should come within a minute of DateTime.UtcNow. I use a tolerance because the clock comes from the server's answer and not from the test. After leaving, the answer changes to NOT_EXIST_GUILD, which is probably what the client treats as having no guild, and the cached guild must still be cleared to null. The server's leave and my-guild handlers need a look so that a lord with no guild gets that code and not the not-a-member one.

Friends need a new test. sendSearchFriendInfoOPR is sent straight over the link. It has to return FriendSystem.FriendErrorCode.NotExist for a name no lord has, and the other lord's id for "other". Then the asker's requestFriendOPR must return 0. The other lord's reqFriendSyncOPR with eSyncReqType.AllSync must list exactly one request, carrying the asker's id and name. acceptFriendOPR must return a MyFriend with the asker's id. After that the request list I was handed is expected to be empty. This probably relies on FriendMgr keeping that same list and dropping the accepted entry, so that behaviour should be confirmed rather than assumed. FriendMgr has one connection at a time, so I switch it between the two links with SetNetConnection, as GuildMgr is switched.

On the server side, the guild and friend handlers must read the signed-in lord for the link. That covers the master and member records, the name search over existing lords, and where a request is stored and who sees it. Each test starts its own server and stops it in finally, so the lords from one test do not leak into another. An edge case to keep in mind is that searching for one's own name or an unknown name should not produce a request. Only the unknown name is pinned here.

The tests should pin these behaviours. Guild ownership and membership follow the lord ids from sign-in. Member names are the lords' names. The server clock is near real time. Leaving yields the no-guild code with the cache cleared. A friend request travels from one lord to the other by id and name, and it leaves the pending list once accepted.